The scripts are full of redundant casts: `as T` after generic lookups, casts to a type the value already has, and numeric casts the compiler already applies. They clutter the code and draw tool warnings. Remove them everywhere without changing any runtime behaviour.

In `Subs`, the loop that shrinks `style.fontSize` keeps going while `style.CalcSize(tempC).x * (1 + ((float)CommaSearchDistance / (float)maxTextLength))` exceeds `Screen.width`. The left operand of that division is already cast to float, so the division is floating-point whatever type `maxTextLength` has. The second cast adds nothing. I drop only that one. The cast on `CommaSearchDistance` has to stay, because if both operands are integers (probably the case) removing it would make the ratio integer division and truncate it, usually to zero. That would quietly change when the font shrinks.

The result of the expression is the same, including the odd case where `maxTextLength` is zero, which already gives a float division. The same pass covers the other scripts. I drop `as Texture`, `as AudioSource` and `as Projector` after typed lookups, `(int)` on a `Count`, and `(float)` on the int from `Random.Range` passed into a float parameter. In `Magnet` the `(float)` casts on `count` and `i` can go because `Mathf.PI` is already float. In `CanProducer`, `Instantiate` keeps the `(GameObject)` cast and loses only the trailing `as GameObject`. Nothing needs a new test. The check is that subtitle font sizing and the other touched paths behave exactly as before.